The chapter-study form does not build cleanly and its chapter tree misbehaves. Its code file declares the form's controls itself: the panels, buttons, radio buttons, grid columns, the image list and the components container. Those declarations clash with the controls the form's designer half declares. On a full reload, the chapter tree is filled twice in a row from the same table, so every chapter can appear twice. I want the form to compile with one declaration per control and the tree built once per reload. The rest of the form should behave as before.

Inside the "属性" region, the form's code file declares a long run of private fields by hand. It starts with the IContainer components, then the left panel and title controls, the CLTreeView tlChapter, the tool buttons, the district panel, the show-type and collect-date radio buttons, and the DataGridView columns from bselected to gcchapterid. These are designer-owned controls. Other forms in this namespace are being given separate designer partials that declare their controls, and the sibling form is dropping a similar hand-written block. This form's controls are probably declared in its designer partial too. A partial class cannot declare the same field twice, so the duplicates have to go from the code file.

I drop every one of those fields except pan0. For that one I still need to check where its declaration lives. If the designer half does not declare it, removing it would break every reference to it in this file. The other members, such as size_bak just above the region and the current-course fields below, are ordinary state and stay. Before I finish, I need to confirm that each field I remove is actually declared in the designer partial under the same name and type. A missing one turns a duplicate-member error into an unknown-identifier error. That check matters most for the grid columns and the collect-date radio buttons, whose names are easy to mistype.

The second problem is in the full reload path. After it sets up curnode (empty Tag, image index 0), it calls tlChapter.FillNodes twice with identical arguments on consecutive lines. Nothing between the two calls clears the node, so the second pass most likely adds the same children again, and the user sees each chapter twice. That is almost certainly a copy slip, not intent. The fix is one fill.

For that single call I use the tree's FillTreeNode method, passing string.Empty where "LevelNum" used to go as the level column. The other arguments stay the same: "CourseWareId", "iId", "iPID", false, true. I need to confirm that FillTreeNode exists on CLTreeView with this parameter order. I also need to confirm that an empty level column makes it build the hierarchy from the id and parent-id columns alone. I am choosing this over deleting only the duplicate FillNodes line. The sibling form is also moving off older tree members, replacing tlChapter.Root with tlChapter.Nodes[0], and keeping the two forms on the same tree API seems likely to cause less trouble. After the fill, the showpanel >= 1 branch still switches back to the first panel as its comment describes. I leave that untouched.

I also have to consider edge cases. If tblChapter is empty, the single call should leave curnode with no children rather than throw. If the table has rows whose iPID points to a missing parent, the tree should handle them the same way the old fill did. Any later lookup that walks the tree, such as a FindNode-style search, should now find exactly one node per chapter id.

For tests, I first want a compile check that the form builds together with its designer partial. I then want a check that, after a full reload, a known chapter table gives exactly one node per row under curnode, with the expected parent-child nesting. I also want a check that a second reload does not grow the node count.